Recoloring a game object through MaterialHelper should change the materials actually rendered on that object and its children. Separately, the UV helper that takes an up axis produces a broken mapping when that axis points straight down. Both should work correctly.

The color-and-shader routine currently loops over whatever GetAllMaterials(gameObject) returns and sets shader and color on each. I'd need to confirm what that helper yields, but it is probably not the per-renderer instances. If it hands back shared materials, the tint leaks onto every other object using the same asset. If it hands back copies, the change never reaches the renderer. Walking GetAllRenderers(gameObject.transform) and editing each renderer's materials array applies the change to that renderer's own instances. The shader-null guard and the color assignment stay as they are. Other callers of GetAllMaterials may need the same scrutiny.

In the axis code, right defaults to Vector3.right and is replaced by Cross(up, Vector3.up) whenever up differs from Vector3.up. When up is Vector3.down, that cross product is the zero vector, so the zero-angle reference for u collapses. Excluding the down case as well keeps Vector3.right as the reference for both poles. A test should pass an exactly downward axis and assert that right is non-zero. A second test should check that recoloring one object leaves an object sharing its material untouched.